When a Pico binding is removed, the parent view model is told the old binding mode rather than the new unbound mode 0. The parent therefore acts as if the binding still exists. The parent should receive the actual new mode, together with the current print sequence limits.

Right now, in the setter path for the Pico binding mode, the unbinding branch calls m_Parent.OnPicoBindingParamsChanged with oldVal, the previous mode. It also passes PicoBindingPrintSeqPos and PicoMaxPrintSeqPos. The comment there says this is deliberate: the parent "receives the previous mode value, not the new 0". So the parent never learns that the binding is now 0. Any state it derives from the mode, probably the binding state of the arranger object m_uiArrangerInfoObjNr in m_inCurrentTemplateInfo, stays stale after the user unbinds.

The fix is to pass PicoBindingMode, which at this point already holds the new value 0, and to rewrite the comment to match. Only the mode argument changes. The object number, template info and both limits stay as they are. I still need to check how OnPicoBindingParamsChanged handles a mode of 0, in case it relied on getting the old mode to know what to undo. A test should unbind and assert that the parent receives mode 0 along with the unchanged print sequence position and maximum.